In UserOwnPickerValues, the load and save methods hold the serialized picker data in locals named `str` and `temp`. Those names say nothing about the contents. The locals should carry a name that says they hold JSON text, and behavior must stay exactly the same.

Today the load path reads the file through `DependencyService.Get<IFileSaveLoad>().LoadText(FileName)` into `str`. If that string is not empty, it deserializes it into the `Dictionary<string, List<DCCustomPickerItem>>` held in `data`. The save path serializes `data` into `temp`, deletes the old file and writes `temp` back out. Both names are generic, even though in each case the value is the JSON text of the whole dictionary. Calling both `json` makes the two methods read the same way and matches the descriptive renames going into other files at the same time, such as `thumbStream` and `nameElement`.

This is only a rename of locals scoped to each method. I keep the `string.IsNullOrEmpty` guard, the empty catch, and the delete-then-save order exactly as they are. The new name clashes with nothing else in either method. Nothing outside these methods refers to the locals, so no other code needs updating. A round-trip test, saving a dictionary and loading it back, is enough to confirm the behavior is unchanged.